Several local variables in the movement controller have names that misstate what they hold, which makes the wall, grind and trigger code harder to read and review. A forward wall-check ray is called a ground ray. Angle results are called dots. A flattened rail direction is called a speed. The trigger lookups in the footplant and walltap paths are just numbered "check" variables. The names should describe their contents so readers stop being misled. Behaviour must not change at all: movement, grinding, rail riding, footplants and walltap triggers should work exactly as they do now.

The movement controller has been picking up names that no longer say what a variable holds. In the forward wall probe, a ray is cast from `circlePos` along `moveVelocity.normalized`, and the hit becomes `wallPoint` and `wallNormal`. Yet the ray is called `groundRay`. Anyone scanning for ground logic lands in wall detection and has to work out that it points along the movement direction. The only real connection to ground is the layer mask, `groundLayer`, and that is a separate argument. Renaming the ray to `wallRay` fits what the function returns.

The wall-bump code has a similar issue. `dotRight` and `dotLeft` hold `Quaternion.Angle` results, which are angles in degrees, not dot products. The comparison `dotRight < dotLeft` picks the rotation with the smaller angle. Read as dot products, that would look backwards, because a larger dot means closer alignment. Calling them `angleRight` and `angleLeft` takes away that trap. The comparison operator must stay exactly as it is.

In the grind and rail-riding code, `projGrindSpeed` is a copy of `grindDirection` with `y` zeroed, fed to `Quaternion.LookRotation` and negated when `backwards`. It is a flattened direction and has nothing to do with speed. The same three-line block appears in grind entry, the per-frame grind update, the segment switch, `GrindStateExit`, rail-riding entry, the rail-riding segment switch and `RailRidingStateExit`. I could pull it into a helper, which would arguably be cleaner. But that changes structure in several states at once, and I want this to be a pure rename that can be checked line by line. So I rename the variable to `projGrindDirection` in every copy and leave the duplication for a later pass. Each copy is a local inside its own block, so there is no shadowing or clash to worry about.

The footplant and walltap trigger lookups use `check`, `check1` and `check2`–`check4`. I name each after the component it fetches. In the footplant path that gives `fgt` and `ft`, which are short but still tied to the `FootplantGapTrigger` and `FootplantTrigger` types. In the walltap path it gives `wallplantTrigger`, `gapCheckpoint`, `gapTrigger` and `wallplantSFX`. The lookup order and the calls `Fire`, `Trigger`, `CheckpointTapped` and `Play` stay as they are, so the triggers still fire in the same sequence during the one-frame walltap state.

The same cleanup runs through neighbouring scripts in the same spirit. The walltap gate handler was misnamed as a coast handler. In the combo controller, a local boolean `multiplier` shadowed the field, which forced `this.multiplier`. The music volume was read into something called `muteMusic`. The graphics option axis was `upOrDown` though it reads `UIHorizontal`, and the fidelity screen texts were one-letter strings. None of this touches public members of the movement controller, so nothing outside the file needs updating for this part. I should still check that no serialized field or reflection-based lookup depends on these names. They are all locals, so that is very unlikely.

Since the behaviour is meant to be identical, there is no new logic to test. What a check should lock in is that nothing moved. The wall probe should return the same hit for a given velocity and position. The bump should pick the same side for the same wall normal. Grind and rail-riding rotations should match on entry, segment change and exit, both forwards and backwards. The footplant and walltap triggers should each fire once, in the same order. A quick play-through of a grind line and a walltap gate in the tutorial would cover it, along with a clean compile.